On the Preferences page, monitoring tree labels get more and more garbled as the page is revisited or posts back. A group named "A&B" shows as "A&amp;B", and each later render escapes it again. This happens because the tree nodes are kept in session and their text is escaped again on every pass. Labels should always show the original name exactly once, no matter how many times the page builds the tree.

The page builds MonitoringTreeView from group data. For a user's secondary groups it takes oUserUnit.Node. For a full group it adds group.Node and then edits the last node in the collection and its ChildNodes. In both cases it sets Text to Server.HtmlEncode(Text) because the tree renders Text as markup. These TreeNode objects are the same instances cached in session, so the page is encoding a value it already encoded on an earlier pass. An ampersand becomes &amp;, then &amp;amp;, and so on. The existing comment even admits that running this twice double-encodes.

The cleanest way to keep the change local is to decode before encoding: HtmlEncode(HtmlDecode(text)). That gives exactly one level of encoding whether the node is fresh or cached. Other options would touch more than this page: cloning nodes before adding them, or storing raw text somewhere separate. The same treatment has to go at all three sites: the secondary group node, the appended group node, and each child of that group. The Nodes[Count - 1] indexing stays the same and still has to run right after the Add.

One edge case: a name that literally contains something like "&amp;" will be decoded to "&" on the first pass, so it displays slightly wrong. That seems acceptable. A test should build the tree twice from the same session objects, with a name holding &, < and quotes, and check the text is encoded exactly once both times.